The VPU keeps its own time-zone setting, and nothing aligns it with the FE it is attached to. When the two differ, times and filenames based on local time come out wrong. The FE should be able to set the VPU's current time zone to one matching its own. The match should use both the standard UTC offset and whether daylight saving applies. If no such zone exists, the FE should log which zone it is in and report a setting failure. Separately, the ConfigUpdate path needs to create its config file hash with the same MD5 helper that the config class already uses.

At present this class can push the date to the VPU through SGSetSysDate. It can also read and write time settings through GetTimeInfo and SetTimeInfo, but nothing selects the zone. I will add a private helper that fetches the TimeInfo and walks TimeZoneList. For each entry it converts the entry's TimeDifference with TimeZoneInfoEx.ConvertTimeZone. The first entry whose BaseUtcOffset and SupportsDaylightSavingTime both equal TimeZoneInfo.Local is the one to use. Matching on offset alone would choose a zone with the wrong daylight behaviour. Exact Id matching would probably fail, because the VPU's list is in its own format. If CurrentTimeZone is already non-null with the same TimeDifference, I return Success and skip the write. Otherwise I set CurrentTimeZone and call SetTimeInfo. The edge cases are a failure from GetTimeInfo, which I pass straight through, an entry that converts to null, which I skip, and a list with no match. For no match I log local.Id and return FailedSetting.

Separately, ConfigUpdate in another class needs the MD5 key that getHashKey produces. So I make getHashKey internal static, which requires it to touch no instance state, and that caller uses Config_V25.getHashKey. Its callers inside this class need no change, since C# lets instance code call a static method unqualified. Tests should cover four cases: a matching zone gets set, an already-current zone causes no write, an offset that matches but with different daylight saving is skipped, and no match returns FailedSetting.